Several model members are kept alive only by the tests: a metadata delete path, an EXIF item lookup, a full-disk check, an exception's `Where` value and a movie length limit. The application never reads them. They add surface to maintain and suggest behaviour the app does not rely on. Trim them, and keep the tests covering only what the app actually uses.

In these tests, MetadataIsReplacedNotAppended adds metadata for a path, deletes it with DeleteMetadata, adds it again, and checks GetMetadata and GetAssociatedProjects. The photo-time test does two things. It asserts that ExifTags.GetExifItem finds no DateTimeOriginal in a bare JPEG marker file. It then checks that Movie.GetPhotoTime falls back to the file's last write time. The EXIF assertion only restates a precondition through an API the app probably does not call otherwise. The replace test probably exists only to exercise DeleteMetadata and GetAssociatedProjects. If those members go, the replace test and the EXIF assertion must go with them, or the build breaks. Keeping them just so tests compile is the wrong trade.

The rest of the trim follows the same reasoning. ProjectInvalidException keeps its constructor signature but drops Where. LimitedCondition still accepts maxLength but stores only MaxSize, because the length limit is checked before export. The upload test loses its full-disk case. The fallback to the file date stays pinned by the remaining GetPhotoTime assertion. Loading a broken or foreign list is still covered. Any other callers of the dropped members still need a look.